The preference-type names used in the `Prefs` attributes on the platform option wrappers (PS5, Windows, Reddit, Switch and others) are inconsistent. Some kinds have two names for the same thing, such as `File` and `FileName`, or `String` and `String4`. Others, like `NewImage`, `List` and `ps5_table`, say little about what they edit or store. This makes it hard to pick the right type when adding an option and hard to read existing declarations. Every option should use one clear vocabulary that describes the value and its editor, with no change to keys, labels, extra arguments or stored values.

Each wrapper property carries an `Inspectable` attribute and a `Prefs` attribute. The `Prefs` attribute gives a key path such as "game.PlayStation 5.Images.icon", `int.MaxValue`, a label, a localisation key, an `ePrefType` member, and then type-specific extras. Right now the members in use are `String`, `String4`, `Bool`, `NewImage`, `List`, `ComboList`, `FileName`, `File` and `ps5_table`. The names mix naming styles. Two pairs overlap: `File` and `FileName` are both plain path strings, and `String4` is just a string whose four-part length comes from the trailing `new object[] { 4 }`. `ps5_table` names how the field looks in the editor, not what it holds, which is the PARAM.JSON text.

I am moving every attribute onto one consistent set. Plain strings become `text_string`. Booleans become `boolean`. Image paths become `image_path`. Index lists become `Enum`. String combo lists become `combobox_string`. Both file kinds become `text_filename`, and the PS5 parameter field becomes `ps5_param_json`. The Windows version keeps its `{ 4 }` argument, so the part count is still passed even though `String4` folds into `text_string`. Whatever reads that argument probably needs a look, to be sure it still gets four parts when keyed by the general string type.

I am not keeping the old members as obsolete aliases next to the new ones. That would leave the duplicates in place, and the point is to have one name per kind. A mechanical rename across every options wrapper in one go keeps the enum and its callers in step. It does mean every file that uses `ePrefType` has to change together, including wrappers I am not editing by hand right now.

The extras after the type must stay exactly as they are. The image entries pass width and height (3840 by 2160, 512 by 512, or -1 by -1 for the save data icon), a default path under sce_sys, an empty string and a bool. The bool is true only for the foreground screen. The save data icon also passes "icon", `ImageFormat.RGBA8888`, true, 776 and 436. The scale `Enum` entries list keep-aspect-ratio then full-scale, and those positions are the stored ints, so the order must not change. The texture page list starts with "ps5" and stores the chosen size string as it is. Keys, labels and localisation keys do not change either. If anything persists the `ePrefType` name or its numeric value, such as a settings schema or a cache, that should be checked as well, since a rename could otherwise change saved data.

While I am in these files I am dropping the `using SolbeTec.FastResource` directive in the PS5 and Reddit wrappers and the two `SolbeTec.Core.Utils.GameMaker` usings in the Windows wrapper. These are probably unused there, and the build will confirm it.

A test should reflect over every options wrapper and check that each `Prefs` attribute resolves to a defined `ePrefType` and that its key string is unchanged. It should also round-trip a project. The PS5 and Reddit scale values must load to the same index. The texture page string must come back unchanged. The Windows version must still parse into a four-part `BuildVersion`. The PS5 foreground screen must keep its true flag while the other screens keep false.